The weapon-name check from a payload is written out twice today: once in the "give_weapon" command and once where an armed NPC's weapon is read. Each copy carries its own comment. The two must always accept and reject the same names (case-insensitive WeaponHash names), so they should share one definition. That way they cannot drift apart.

Right now the "give_weapon" case in FoxyMod takes the "weapon" field (default "Pistol"). It checks the field with Enum.TryParse, ignoring case, and then with Enum.IsDefined on WeaponHash. If either check fails, it refuses with "bad_weapon". The NPC spawn code does the same thing with the same two calls when it sets badWeapon, and it repeats the comment about names. The IsDefined check matters because TryParse also accepts numeric strings that match no named value. Both sites need that check, and a fix made in one copy could be missed in the other.

I'll add a public static WeaponByName helper on FoxyMod that returns the positive form. The give_weapon case will negate it, and the other class will call FoxyMod.WeaponByName. The comment moves onto the helper. I'm not adding a lookup table because the enum already is the source of truth. A test should check that "rpg" and "MicroSMG" parse, and that "nonsense" and a bare number like "12345" are rejected. It should also check that a melee NPC, whose weaponName is null, is still never flagged bad.